The Legends and Data button toggles the wrong way. When no panel is live, clicking it only tries to close a previous view and fails. When a panel is live, it opens another one. It should open the panel when none is live and close the live panel otherwise.

Today `Start` builds a new `LegendsAndDataViewModel` and an `OpenAsyncCollapsableSubView` only when `LegendsAndDataViewModel.Disposed` is false. When the view model reports Disposed, it closes the previously recorded view, if there is one, and returns Failed. That is backwards. Disposed means no panel is alive, which is exactly when a new one should open. While a view model is live, the button should close it. The sibling Numbering and Tags and Sheets commands have the same inversion, so I fix them together to keep the toggles consistent.

I only negate the condition and rewrite the comment to match. Both branch bodies stay as they are, so the "close if one is recorded, then Failed" path keeps its behaviour, including when nothing is recorded yet. The test should pin three things. Starting from a disposed state, `Start` opens a view. A second `Start` while that view is live closes it and returns Failed. After that, a further `Start` opens a view again.